When bird specialties are turned off, a power-up circle still never fades if the current bird has the PowerUpNoFade ability. That ability should only take effect while specialties are enabled. Otherwise the power-up should blink and fade like it does for any other bird, so the game plays the same for every bird.

In the Circle coroutine, once the collider is re-enabled, the fade sequence is gated only by whether DataScript.instance.currentBird.ability differs from PowerUpNoFade. Birds without that ability wait 3.5 real seconds, start a ping-pong alpha tween down to 0.2, then wait 2.5 more seconds. A PowerUpNoFade bird skips all of this. The check never consults DataScript.birdSpecialties, so the ability still applies when specialties are switched off.

The smallest fix is to widen the condition so the fade runs when the bird lacks the ability or when specialties are off. I keep the existing branch and the timings as they are rather than restructuring the coroutine. Other ability checks probably share this gap, for example in Leaf, where IsAbility may or may not already account for birdSpecialties, so that needs a look. A test should pin down three cases. With specialties off, a PowerUpNoFade bird's circle must start fading after 3.5 seconds. With specialties on, it must not fade. An ordinary bird must fade either way.